The repair wheel test for level Lv23 checks two things at once: the wheel's starting virus sprite (slip 3) and the J26 behaviour of stopping on the target. When it fails, it is unclear which one broke. Each concern should get its own test so failures point straight at the cause.

Today RepairWheelStoppedOnTheTargetExplodesABotForAnOrb is tagged for both J26 and slip 3. Right after Play("Lv23") it asserts that the RepairMaster's virusSprite has the name "VirusSprite" and the spriteName "v_lanternYellow". Only then does it tap a RepairBot clone and go on to the J26 checks. The slip 3 check has nothing to do with tapping or stopping the wheel. It only needs the level loaded, because InitPie is expected to set the first slice's virus on the sprite itself, not on its object's name. Mixing the two hides which requirement regressed.

I'll move that assertion into its own test, which plays Lv23 and compares the name and spriteName tuple. I'll keep the comment clear about the "not on its object's name" point. I'll also narrow the original test's comment to J26 and keep its repair variable, since the later steps still use it. The check itself stays exactly the same, so coverage does not change.